When the cursor is moved right through a number in the math editor, it never leaves that number. Only variables and text expressions can tell that the cursor has reached their end, so CursorRight keeps increasing the offset inside a number. Moving right should step past the last digit into the next node.

IsLastIndex decides whether an expression's cursor offset is at its end. Today it returns true for a Variable at offset 1, and a TextExpression can also report its end. Every other node type returns false, and the doc comment says that in that case CursorRight keeps incrementing the offset instead of leaving the node. A Number therefore traps the cursor. The fix is to treat a Number like the other leaves: its end is the offset equal to its digit count. I will compare GetCursorIndex with Number's GetLength rather than with a fixed value of 1, because numbers have a variable width. I probably also need to check how GetLength counts a decimal point or minus sign, so that the last position lines up with what CursorRight steps through. I will update the doc comment as well.

Tests should cover a single digit, where the end is offset 1, and a multi-digit number, where the end is the offset equal to its length. They should also confirm that earlier offsets inside a number still return false. A zero-length number, if one can exist, needs a look, since it would report its end at offset 0.